Tests change shared program settings (the publishing prompt, the watched-film store path, the player queue file, the render work root, the look-ahead seconds) and leave them changed. Later tests then inherit those values, so results depend on run order. Each test should leave these settings as it found them.

Right now the Workbench's constructor only creates a temp folder, and its Dispose only deletes it. Tests that use it set Publishing.Choose to a stub, and probably also point FilmMemory.StorePath, Player_Settings.QueueFile and RenderQueue.WorkRoot into the workbench folder. Nothing puts those values back, so they leak into whatever test runs next. FilmTests even resets WatchRules.LookSeconds to 60 by hand, which is fragile and assumes 60 was the value before. I will have Workbench copy all five values when it is constructed and write them back in Dispose, before the folder is deleted. Doing it in one place is better than a reset in every test, and it restores the real earlier value, not a guessed constant.

The hand reset in FilmTests then has to go. Restoring a delegate or a path is just an assignment. A test should check that each setting is back to its earlier value after the Using block ends.